Several of our Telerik-based purchasing reports misbehave when a predefined translated filter text is configured. The human-readable filter summary can end up with the predefined part appended twice or more when the data source is resolved more than once for the same report. A report that lacks a value for one of the translated-expression parameters, or lacks the TranslatedJqueryExpression parameter entirely, can fail with an exception. The summary should show the predefined text exactly once, and these reports should render without crashing.

Right now, whenever PreDefinedTranslatedJqueryExpression is non-empty, the data source method reads TranslatedJqueryExpression, appends the predefined text, turns ")(" into " e ", and writes the result back into the report parameter. Nothing records that this has already happened. If the method runs again for the same processing report, it appends the predefined text a second time. Both reads also call .Value.ToString(), which throws when a parameter value is null. The write also indexes TranslatedJqueryExpression directly, even when the read guarded it with ContainsKey. A report with the predefined text but without that parameter would therefore probably fail on the write.

My fix is to keep a per-instance set of Telerik.Reporting.Processing.Report objects and make the append conditional on HashSet.Add returning true. That way each report is merged exactly once, even across repeated calls. I considered checking whether the parameter already ends with the predefined text, but that is fragile after the ")(" replacement. I'm also adding a ContainsKey check on TranslatedJqueryExpression to the condition, and switching the reads to Convert.ToString so that nulls become empty strings. The same pattern sits in the sibling report classes, so they all need the same edit. Tests should confirm three things: calling the method twice for one report yields a single merge, null parameter values don't throw, and a missing TranslatedJqueryExpression is skipped.